The side-by-side ABR report's before-print handler is hard to read because its locals have names that say nothing or mislead. The test detail id and the test detail information are held in variables called v1 and v2. The ABR quick test information is called uiAbrTrace, although it is not a UiAbrTrace, and the same method also works with a real dictionary of UiAbrTrace objects. Anyone reviewing the chart plotting or the error handling has to keep decoding these names. The locals should be renamed to describe what they hold, with no change to behaviour. This fits the naming cleanup going on in the other report classes.

OnBeforePrint pulls parameters out of ReportParameterSet. If there is no set, or no Guid under ReportParameterTestDetailId, it returns quietly. It then reads ReportParameterTestDetailInformation and throws ArgumentNullException("TestDetailInformation") when that value is missing or is not an ITestInformation. The value is cast to AbrQuickTestInformation, and the method returns when the cast gives null. After that it reads the latest Jewett marker before calling FixJewetts. It computes the test-kind flags, builds abrSettings, applies the header layout to xrLabel2, plots chart1, and, using the traces and norm area that come out of that plot, plots chart2 and builds the detail data.

The problem is naming, not logic. v1 and v2 carry no meaning. uiAbrTrace is worse, because the same method declares `Dictionary<int, UiAbrTrace> abrTraces`. A reader who sees `_levelLatencyDiagramPlotService.Plot(abrTraces, uiAbrTrace, ...)` could easily think both arguments are traces. In fact the second one is the whole test information object.

I am renaming v1 to testDetailId, v2 to testDetailInformation, and uiAbrTrace to abrQuickTestInformation, so each name matches its parameter signature or its type. These are the same names the sibling reports in the Sun, MagicAudio and Maus viewers are moving to, so the codebase ends up with one vocabulary. I considered taking the chance to merge the two checks, since the second `null == ReportParameterSet` test is redundant after the first return. I also considered switching to `out var` or pattern matching such as `is AbrQuickTestInformation abr`. I am doing neither. Either would turn a mechanical rename into a change in control flow that reviewers then have to reason about. Keeping the cleanup pure rename makes it trivially verifiable. The comments about the silent return versus the throw, and about the marker being read before FixJewetts, stay correct as written.

There is one edge case to handle in the rename. The locals are used in every later call: GetLatestJewettMarkerOrDefault, FixJewetts, IsQuickAbr, IsEAbr, IsECochG, CreateSettingsFromTestInformation, ApplyHeaderBoxLayout, both Plot calls, and the detail-data Get. Every use has to be updated. If any one is missed, compilation fails, so the compiler catches it. I must also avoid colliding with the existing audiologyTestInformation out variable and with abrTraces and normAreaSet. The new names do not clash with either.

Nothing outside this method needs to change. These are locals, so no public surface moves. The other report classes are getting the same kind of rename on their own. The remaining files should still get a look for the same v1/tmp style names, so the pass is consistent.

No new behaviour means no new test is strictly required, but existing coverage should pin down that behaviour is unchanged. With no detail id Guid, the section prints and nothing throws. With a Guid but no ITestInformation, ArgumentNullException is raised with parameter name "TestDetailInformation". With an ITestInformation that is not AbrQuickTestInformation, the method returns without plotting. With a valid AbrQuickTestInformation, both charts are populated from the same traces. If those cases are not already covered, adding them before the rename would make the refactor's safety explicit.